When a custom label's click command is cleared, or its text becomes empty, the text that was clickable before stays clickable, and tapping it can still run the old command. Once there is no command or no text, the label should stop responding as clickable.

Right now UpdateClickCommand bails out early when there is no native control, the element is not a CustomLabel, there is no ClickCommand, or the text is empty. The comment even says spans set earlier stay. So a CommandClickableSpan attached while a command existed survives after the command goes away. The label keeps looking and acting clickable, probably still holding the old command through that span. The fix belongs in that early-return branch: if the element is a CustomLabel and the control's TextFormatted is an ISpannable, I collect every CommandClickableSpan over the whole length and remove it. I initialise newOne to null so I can check it after the short-circuited assignment. I remove only my own span type, not everything, so other formatting spans stay in place.

When the control is null there is nothing to clean up. When the element is not a CustomLabel we never added spans, so I skip it. When the text is not spannable there are no spans to find. It still needs a look whether the control's movement method should also be reset. A test should set a command, then clear it, and check that no CommandClickableSpan remains. It should do the same for empty text, and check that other spans survive.